After a social network login, the social login buttons stay blocked if the server's reply ends in a failed validation or a register response, so the user cannot retry or pick another provider. Every provider reply that does not complete a login should leave those buttons usable again.

When the user picks a provider, CreateAccountWithProvider calls PreLoginCosmetics to block the social buttons and then starts the provider login. According to its comment, only a failed login unblocks them again. So paths that don't end in a successful login leave the UI locked. One is the handler around line 245, which finishes the submit button's loading animation and then examines the status code. Another is the else branch that shows _errorMessageText.

My fix is to call PostLoginCosmetics at both of those points. In the status handler it goes right after FinishLoadingAnimation, before names and the token are stored and before the status is examined, so unhandled status codes unblock the buttons too. In the error branch it goes next to the error text. I'm not adding a flag or reworking the flow, because PostLoginCosmetics is already the counterpart to PreLoginCosmetics. I also need to update the comment in CreateAccountWithProvider so it lists the failed login, failed validation and register reply as the cases that unblock.

I still need to check whether PostLoginCosmetics can now run twice on one path, and make sure that is harmless. A test should confirm the buttons are interactable again after a validation error and after a register reply.